After a save-data reset, background music and sound effects play at full volume whatever the defaults are meant to be. Reset should leave music at half volume and sound effects at full volume, on the 0-to-1 scale an AudioSource expects, so the first-run sound levels are what was intended.

The reset routine sets gD.bgmVol to 50 and gD.SEVol to 100. The volume-applying code copies those values straight into AudioSource.volume, which works on a 0-to-1 scale. The comment above that assignment already explains that Unity clamps the numbers to full volume, so the intended "half" for music is lost and both channels end up at maximum. I could divide by 100 where the volume is applied, but that would change the unit everywhere the fields are read. So the stored defaults should be on the 0-to-1 scale: 0.5f for music and 1.0f for effects.

Once the values are correct the warning comment is out of date, and I drop it. Any volume sliders or other code that reads or writes these fields probably still assume 0–100 and need a look. Existing save files may also hold 50 or 100 and would still clamp. A test should check that a sound-effect source such as AudioButton ends up at volume 1 after the default data is applied.